In ExcelTool.ReadExcel, the local FileStream variable is misspelled as "steam", and the same typo is repeated in the nearby comment. This is confusing to readers and hurts searchability. It should be named correctly, with no change in behavior.

ReadExcel opens the file read-only with FileShare.Read inside a using declaration. It passes that stream to ExcelReaderFactory.CreateOpenXmlReader, calls AsDataSet, fills columnNum and rowNum from the first table, and returns that table's rows. The stream local is named "steam", which is a typo for "stream". The explanatory comment above the reader call repeats the typo. The method works, but the name misleads anyone reading or searching the code.

I'll rename the local to "stream" and fix the comment so it matches. The variable is local to this method, so no callers or other files are affected. The signature, the file mode and sharing flags, the using disposal, and the return value all stay exactly the same. Because this is purely a rename, I don't need a new test. Any existing test that reads a sample workbook and checks the column and row counts should keep passing unchanged.